Some IL hooks on UIButtonSkins probably cannot be subscribed. This affects GetButtonSkinFor for PlayerAction and for InputControlType, GetKeyboardSkinFor, GetControllerButtonSkinFor, ListeningForKeyRebind and ListeningForButtonRebind. The reflection lookup names the parameter types with short names, inside a namespace that may hold hook classes with those same names. If so, the lookup can point at the wrong type. Then the target method is not found and the add or remove of a manipulator fails. Every one of these IL events should always find the game's real UIButtonSkins method, whatever hook classes sit next to it.

Each IL event on UIButtonSkins passes a method to HookEndpointManager.Modify and Unmodify. It gets that method with typeof(global::UIButtonSkins).GetMethod(name, new Type[] { ... }), or, for the InputControlType event, with the GetMethod overload that also takes binding flags, a binder and modifiers. The declaring type is already written with global::. The parameter types are not: they appear as InControl.PlayerAction, InControl.InputControlType, MappableKey and MappableControllerButton. Because these names are written inside namespace IL, C# looks up the name in IL first, before it looks at the global namespace.

That order is the likely cause. The hook generator makes an IL-side counterpart for the game's types, so IL.InControl and classes such as IL.MappableKey probably exist, or may exist later. If they do, typeof(MappableKey) written inside IL binds to the hook class and not to the game's MappableKey. GetMethod then finds no ListeningForKeyRebind with that parameter, returns null, and Modify gets a null method. Nothing catches this at compile time, because typeof works on any class. It only shows when someone subscribes. I still need to check which IL-side classes exist today, but the short names are risky even where they happen to resolve correctly now.

The fix I want is to write global:: on every parameter type in these lookups: global::InControl.PlayerAction, global::InControl.InputControlType, global::MappableKey and global::MappableControllerButton. The declaring type in the same lines already does this. I could add using aliases at the top of the file, or move the lookups into a helper outside namespace IL. Those options add indirection and break the pattern the generated hook code already follows. A fully qualified name cannot be captured by any sibling namespace, whatever gets generated next.

Most of the lookup stays the same. GetButtonSkinFor_InputControlType keeps BindingFlags.Instance | BindingFlags.NonPublic, the null binder and the null modifiers; only its parameter type gets qualified. The overload split between the PlayerAction and InputControlType versions of GetButtonSkinFor depends on an exact parameter-type match. That makes qualifying the type more important there, not less. The add and remove paths must use the same lookup, or Unmodify would target a different method than Modify did. I will change both paths in every event. The rest of this file should be checked for other short names too, such as the HeroActionButton overload.

The On side needs the same treatment. Its hook and orig delegates for ListeningForKeyRebind and ListeningForButtonRebind use MappableKey and MappableControllerButton in their signatures and in their GetMethod calls. Its return types for the GetButtonSkinFor delegates are written as UnityEngine.Sprite, which a nested namespace could capture the same way. I will qualify those as well, so the IL and On hooks resolve the same real methods. Nested delegate types such as InputHandler.CursorVisibilityChange probably also need global::-qualified orig and hook delegates. I should look through the other generated hook files for short names that sit inside the IL or On namespaces.

A test should subscribe and then unsubscribe a trivial manipulator on each of these IL events, and the same for the matching On hooks. It must confirm that neither step throws. More directly, it can repeat each lookup and assert that the MethodInfo is not null. It should also check that the resolved parameter type is the game's type, not a hook class with the same short name. For GetButtonSkinFor it should confirm that the PlayerAction event and the InputControlType event resolve to two different overloads. The InputControlType one should be non-public.